In BattleHelper, the ConvertColor method takes its color code in a parameter called operatorStr. That name suggests an arithmetic operator, not a color code from config, so callers and readers are misled about what the method expects. The parameter should be named for what it actually holds. The method's behavior must not change.

ConvertColor takes a string from config and maps "1" through "7" to ENumberColor values. "1" gives Red, "2" Yellow, "3" Blue, "4" Green, "5" Orange, "6" Purple and "7" DefaultColor. The result starts out as Red. The comment says anything else logs an error and returns Red. The parameter is called operatorStr, probably because it was copied from a nearby operator-conversion helper. I am renaming it to colorStr and changing every comparison in the chain to match. I am not rewriting the if/else chain as a switch or a lookup table, so the change stays a pure rename with no behavioral risk.

Callers that pass the argument positionally are unaffected. Any caller that uses a named argument (operatorStr: ...) will stop compiling, so I still need to search for those and update them. The existing tests still apply: each code from "1" to "7" maps to its color, and an unknown code returns Red.